When the launcher's own self-update download is cut off partway, the user is left stuck, with no error and no obvious way out. A failed download should show the error and offer a Refresh that checks for the update again, so the user can retry.

Today the self-update popup only covers the happy path and the user-cancel path. If the server drops the connection after half the installer, the download probably just stops or hangs, and the popup keeps showing Update with nothing to explain what went wrong. I want the failure handled. The popup should show the error. The Update button should give way to a Refresh button, and clicking Refresh should re-run the version check, so Update comes back when the sheet still lists a newer version (1.1.0 here).

To drive this, the test helper SlowDownload gains a `cut` option that closes the connection right after the first half is written. In the test I pass a pause of 0, since the rest of the body is never sent. The test should pin down three things. After the failure, Refresh is present and Update is gone. After clicking Refresh, Update reappears. The same cut also backs a game test that checks Repair downloads again. The download error path in the launcher code still needs a look to make sure it resets its state and doesn't report a second concurrent download.